At startup, the login open that LoginController.OnEnable sends before any asset list is read names a bundle that no list knows yet. LoadPanelAsset quietly returns null for it, so the start looks clean. The engine instead throws in Loader.Load on the null url, and that open stops before its music. The loader should behave that way too. LoadMP3Data should also request its data as text rather than bytes.

Today LoadPanelAsset asks AssetsManager._instance.CheckAssetUrl for the final path. If that path is null or empty, it returns null before it builds a LoadInfo. That early exit hides what really happens during the first login open. The start test expects the engine's behaviour: Loader.Load throws a NullReferenceException on the null url, MsgDispatch reports it under EMSG_GAMELOGIN, and that open never reaches its music. So I drop the guard and let the LoadInfo be built with whatever path comes back. I don't want a different guard or a fallback path, because any of them would still hide the one failure the start is meant to show. I will extend the doc comment to say the bundle is requested even for an unknown path, and that Loader.Load then throws.

Separately, LoadMP3Data builds its LoadInfo with WWWEnum.BYTES. I change it to WWWEnum.TEXT. The consumer of MP3DATA loads probably expects the text form, but I should check its callback to confirm. The start test should pin exactly one "Exception" line: it starts with "[Error] MsgDispatch EMSG_GAMELOGIN: System.NullReferenceException", followed by frames in AllaNor.Loader.Load and GarteRel.NetLoadData.LoadPanelAsset.